The channel-sync helper code is hard to read and maintain. Simple operations such as comparing strings, reading a nullable value, taking the current Unix time in milliseconds, checking list membership or reading a MIDI controller's type are all routed through small wrapper delegates with unclear names. That makes the forwarding, timing-window, value-settling and channel-matching logic nearly impossible to review or debug. I want these members to express their logic directly in plain C#, with exactly the same behaviour, including edge cases around null values and non-short-circuit evaluation. That way later fixes to MIDI forwarding and fader sync can be made with confidence.

Right now nearly every expression in these ChannelSync nested classes goes through a one-off helper. ShouldForward compares the mapping's device id with the controller's device name through StringEqualityChecker and a chain of Call wrappers. It then checks the action key prefix the same way. IsWithinWindow and CaptureTimestamp get the clock from InstanceHolder252 and inspect nullables through NullableLongCheck and BeaconHolder. The settle logic reads floats through NullableFloatValue, StaticHolder107 and NullableFloatCheck. The type checks on ControlHandler read the controller type through StaticHolder091. None of these names says what it does, so the reader has to chase each one to learn that it is a property read or HasValue.

The fix is mechanical. I replace each wrapper with the member it stands for. Equality becomes string.Equals on mapping.Control.IdDispositivo and Controller.NombreDispositivo. The prefix test becomes StartsWith on mapping.Accion.Key. The time source becomes ZenbeviaUtils.Utils.UnixTimestampMS. Nullable checks become HasValue and GetValueOrDefault. List membership becomes Contains. SyncCache.Empty becomes a plain constructor call. The controller type reads as handler.Settings.TipoControladoraMIDI. KeyValuePair accessors become Key and Value. I leave StringTable.Get and NumericConstants lookups alone. They carry the actual constants, and changing them is not part of this cleanup. I don't try to interpret the table entries either.

I could also tidy the logic into idiomatic forms, such as lifted nullable comparisons, && instead of &, and dropping the redundant "? true : false". I'm deliberately not doing that here. A comment stresses that & evaluates both operands. The result is also defined as GetValueOrDefault compared against a value and then combined with HasValue. Keeping exactly that shape means every rewritten line is provably equivalent to the wrapper version, and any semantic simplification can come later as its own reviewable step.

Edge cases need care where the wrapper's null behaviour matters. MatchesChannel and ChannelMatches now call .Value on ExpectedSlots.Channel and on the event channel. That throws when empty, and I need to confirm that SingletonHolder76 behaved the same way rather than returning a default. The same check applies to StaticHolder037 and ExpectedChannelId.Value. In ShouldForward, the static string.Equals tolerates nulls on either side. The Substring length arithmetic is unchanged, so a too-short table string would fail exactly as before. IsWithinWindow still treats an elapsed time equal to the limit as outside the window, because the comparison stays a strict less-than.

The same flattening is going on in the sibling ChannelSync files. That includes the binding map construction, the page-entry reload and the bindings enumeration, as well as a label routine elsewhere in the Holders namespace. Those files probably need new using directives for System.Collections.Generic and EvbeRo.ControladorVirtual. Once every caller is gone, the wrapper holders themselves may become dead. I still need to search the project before removing any of them.

Tests should pin down behaviour, not structure. IsWithinWindow needs three cases: with no captured timestamp it returns the fallback, right after CaptureTimestamp it returns true, and at exactly the limit it returns false. For the settle logic, the documented examples should hold: previous 0.8, last 0.5, value 0.3 sets crossedBelow, and previous 0.2, last 0.5, value 0.7 gives flag 1. A value that turns back before reaching LastValue gives 0. ShouldForward should return the fallback constant when the device id differs. MatchesChannel should return false for a route with no channel. The four type predicates should each accept only their own TipoControladoraMIDI value.